On iOS, several dialogs in this file don't behave. A simple OK alert never tells its listener when the user taps OK. The list-selection sheet is dismissed straight away instead of being shown, so the user can never choose an item. The button action sheet is never shown, and its Cancel has no actual button behind it. Users need these dialogs to appear and report what was tapped.

Today the OK alert builds a UIAlertView and shows it, but nothing is attached to Clicked, so a caller that passes a listener and dialogID never hears back. The list-selection path fills a UIActionSheet with the items and then calls DismissWithClickedButtonIndex(currentlySelectedIndex, true). The sheet is never shown and has no listener, so the selection callback cannot fire. The button action sheet wires up Clicked, which matches the tapped button by title, but never calls ShowInView. It also sets CancelButtonIndex to len without adding a button at that index, which probably points past the last real button.

For the alert, I attach Clicked only when a listener exists and call onButtonPressed(dialogID, null). For the list sheet, I hand the tapped index and vListItems.elementAt(index) to the listener and show the sheet in the current state's view controller view via StateMachineIOS.viewControllerOf. currentlySelectedIndex is still not marked on the sheet, and the comment should say so. For the button sheet, I add the cancel button and use the index AddButton returns, which keeps it at len as the existing comment describes, and then show it in uiView. The Clicked handler matches by title, so what it does when Cancel is tapped still needs a look. Tests should check that the listener gets dialogID, that a list tap delivers the matching index and item, and that Cancel appears only when bIncludeCancel is set.